When a command fails on the server, the exception it throws does not reliably carry the server's error text. Often the message holds nothing useful, so a plain syntax error is hard to spot. Failed commands should report the actual server error, for example "syntax error", and the connection should still end up closed afterwards.

There are two failure paths. The first sees a negative return from `SQLexecute`. The second, which the code comments say has no return value to check, tests `m_connection.server.getErr()`. Both call `closeConnection()` first and only then build the `InvalidOperationException` from `m_connection.server.getErrMessage()`. Closing the connection probably resets the server's error state or ends the session, so by the time the message is read it is empty or stale. That ordering is the likely reason the server text goes missing.

I want to read `getErrMessage()` into a local before `closeConnection()` and build the exception from that local. I could instead skip closing on failure, but callers rely on the connection being back in the Closed state after a failed command. Moving the whole throw ahead of the close would skip the close entirely. Capturing first keeps the cleanup and keeps the message text exactly as it is today. Both paths need the same fix.

A test should run a malformed INSERT on a closed connection through `ExecuteNonQuery` and through `ExecuteReader`. It should assert an `InvalidOperationException` whose message contains "syntax error", and that the connection state is Closed afterwards.